The Help window's header draws its logo chip by hand in its paint handler. That duplicates the rounded navy tile, the clipping and the image drawing. The logo should look and behave like the shared logo tile used elsewhere, so all windows stay consistent and the drawing code lives in one place. The header text and layout should stay as they are.

Right now PaintHeader on the backdrop builds a 56×56 rectangle at (36, 34), fills a rounded path of radius 12 with Theme.LogoNavy, and draws Assets.Logo clipped to that path when it isn't null. Only then does it draw the "Help" title and the version line at x = 106. This logic is a private copy of what a logo tile control probably already does elsewhere. If the tile's look changes, this window drifts out of step.

I'll drop the drawing from PaintHeader and add a LogoTile child to _backdrop with the same bounds, so the position and size don't change and the text to its right stays untouched. I'll check that LogoTile handles a null Assets.Logo and paints its corners against the backdrop's background, since this code used to show only the navy chip when the logo was missing. A test or a quick look should confirm that the tile sits at (36, 34, 56, 56) and that the header text does not overlap or shift.